On the goods class tree screen, the buttons for renaming, deleting, adding a child class and adding a sibling class act on the code remembered from the last mouse click, not on the node that is selected now. If the selection changes another way, or a node has just been renamed, the action hits the wrong class. A class that still has subclasses can also be deleted, which leaves them without a parent. Every button should act on the selected node, and only a class without subclasses should be deletable. Each action should then match the class the user sees highlighted.

Right now the button handlers read the fields C_CODE and C_P_CODE, which are probably filled in when the tree's node is clicked with the mouse. btnUpdate_Click and btnDelete_Click look up the row with C_CODE. The rename save calls UpdateBaseSubClass with C_CODE and leaves the node's Name alone, so the new code only becomes the node key after a reload. The add-child path builds CLASSCODE and CODE from C_CODE. The add-sibling path asks GetDataSetBaseSubClassDesc for C_P_CODE. So two things drift apart: the field and the highlighted node, if selection moves without that click handler running, and the node key and the database code after a rename. A second rename or an add on the same node then uses a code that no longer exists.

The root cause is a second copy of state. Refreshing C_CODE in more places would mean chasing every way the selection can change. The TreeView already holds the truth, so I take the code from trvFile.SelectedNode.Name and the parent code from trvFile.SelectedNode.Parent.Name. After a successful rename I set the node's Name to the new C_SubCode, so the key stays equal to the stored code with no reload. In the add-child path I build CODE from CLASSCODE so the two cannot disagree.

For delete, the handler only refuses top-level rows, where ClassCode is "-1". I also require trvFile.SelectedNode.Nodes.Count to be zero, so a class with subclasses stays. That relies on the tree being loaded fully; reading the children from the database would be stricter, but the loaded tree is what the user sees. The rename update sits inside the existing try, and the Name is assigned after the update call, so a failing update leaves the key unchanged. Adding a second child with the same number still fails the same way and is caught by the existing handler. I do not change anything about a null selection here, and the parent lookup for the sibling path needs a look for nodes directly under the root.

Tests should select a node the way a mouse click does and then check the rows. Adding a child under M201 should write M20101 with parent M201. Adding a sibling of M201 should write M203 under M2. Renaming a node twice should act on the new code the second time. Deleting M2 while it still has M201 and M202 should leave its row in place.